When a waste container is sent again and one of its re-inserts fails, the stored data for that container is lost. A typical case is a stand name too long for the `Telverel_Nadoby_MIM` column. The function returns false and logs the SQL error, but the old MIM row has already been deleted and committed. The container simply disappears from the table. If a refill step fails, the rows that were there before should still be there, so a failed update cannot wipe a container. Dependent tables such as the `nadoby1` ones should be treated the same way.

Today `Telverel_Nadoby_MIM` follows each step with its own commit. It deletes from `Telverel_Nadoby_MIM` by `idOdpadovaNadoba`, and after the insert it deletes and refills `Telverel_nadoby1_MIM` per property and resident. It then rebuilds `telverel_nadoby1` from the `ODPADY` year table in two passes: rows whose lozkokap matches the container, then rows whose uhrpok matches it. Each step calls `StmtExec` and on failure sends `Rollback` and returns false. The comment states the current design plainly: a later failure rolls back only the failing statement. Because every delete is committed right away, a failing insert has nothing left to roll back, and the table stays emptied for that container.

The cause is that commits sit between each delete and the insert that refills its table. I will remove the intermediate commits so a delete becomes permanent only together with its inserts. Then the existing `Rollback` on any failure also undoes the delete. I could instead wrap each delete/insert pair with its own commit. But the later steps rebuild tables derived from the same container, and committing between them could still leave a half-updated set. So I let the work accumulate and commit at the points where the function succeeds. I will rewrite the comment to describe this.

The edge that needs care is the early exit when `nadobaRiadok[14]` is "F". There the master row has been deleted and is not re-created, and the function returns true. With the intermediate commits gone, nothing would persist that path, so it needs its own `Commit` before `return true`. The path that goes on to insert into `TELVEREL_NADOBY` must also end in a commit after that insert. I still need to check that the function's tail does this on success. I also need to check what state the connection is in when the function starts. If earlier callers leave uncommitted work, a `Rollback` here would now discard more than before. That is probably acceptable, but it is worth a look.

The test should pin down the failing re-insert. Create `telverel_nadoby_mim` with `nazovstojiska` as varchar(20) and seed it with a row for container 7061 named 'Dvor'. Then call the function with a stand name longer than that column and element 14 set to "T". The assertions are that the function returns false and that a message starting "Chyba SQL: insert into Telverel_Nadoby_MIM" is recorded. Most importantly, the 'Dvor' row for 7061 must still be counted once, which shows that the delete was rolled back.